The three tents in a Camp landmark hover above the ground instead of standing on it, so the doorways sit at ground level while the tent bodies float over them. The tents should rest on the ground like the rest of the camp.

In the camp loop, each tent is a Cone placed at its ring direction plus 1.3 on y, with a y scale of 1.3. The doorway quad's centre is at 0.36, so its bottom is near the ground. The cone's vertical offset equals its full height. If the Cone helper spans half the scaled height each way around its pivot, which I think is likely, the base ends up about 0.65 above the ground. I need to confirm how Cone builds its mesh. The fix is to offset by half the height, 0.65, and leave the scale alone. This keeps the tent's size and the doorway's placement unchanged. The other route, moving each tent's pivot to its base, would affect every other caller of Cone.

A test should build a Camp landmark through Scenery.Landmark and find exactly three children named "Cone". It should then check that each tent's base sits at ground height, matching the doorway. The exact assertion depends on whether Cone reports its base or its centre as the transform position, so I need to check that convention before fixing the expected y.